The IT calculators refer to VariacionPeriodoIT through a type alias called `Retroactivos`. The name suggests retroactive payments, but these classes deal with sick-leave and pregnancy-risk period variations. That misleads anyone reading the code. The calculators should name the real type directly, so their signatures say what they actually handle.

Right now ImporteRiesgoDuranteElEmbarazoCalculator uses a `using Retroactivos = ...VariacionPeriodoIT` alias. It uses that alias to type its private `variacion` field and its internal constructor parameter, which it then passes on to the ImportePeriodoITBaseCalculator base. The alias changes nothing about behaviour, but its name is wrong. A reader sees "retroactivos" and thinks of back pay rather than an IT period variation. ImportesAccidenteLaboralCalculator and TablaAccidenteLaboral in the other file use the same alias, so I clean both files up together. One could rename the alias to something accurate instead. That would still hide the real type, though, and the other file already imports the Variaciones namespace.

The fix is to drop the alias, import the Variaciones namespace, and write VariacionPeriodoIT directly in the field and constructor. The type stays the same, so callers and the `base(variacion)` call need no changes. I still need to check that no other file in this namespace uses `Retroactivos` and that the new namespace import causes no name clashes. Since nothing behaves differently, a successful build plus the existing calculator tests is enough. No new test is needed.